The power-up skill still changes attack through the old player config object, `Cfg.Power` and `Cfg.BasePower`. Player stats now live on the current player info, with attack damage as `AD`. Point the skill at that model so its boost actually changes the damage the game uses and shows.

Right now `PowerUp.StartSkill` adds `PlayerManager.Cfg.BasePower * Info.Param` to `Cfg.Power`, and `EndSkill` subtracts the same amount. It also tints the weapon skeleton red on start and white on end. The rest of the player code is moving to `PlayerManager.Info`. The debug label reads `pinfo.AD`, and the main page's damage label reads `PlayInfo.AD`. So a boost applied to `Cfg` probably no longer reaches anything that displays or uses damage.

I'll do what the sibling skills `CritUp` and `CritPowerUp` do: a straight rename to `Info.AD`, with the baseline taken from `Info.AD_DEFAULT`. The add-then-subtract pattern and the colour changes stay as they are. Because the bonus scales off the default rather than the current AD, stacking or overlapping uses still undo cleanly. One thing to check is whether `PlayerManager.Info` can be null when the skill fires, since the debug reset nulls it.

A test should start and end the skill and confirm that AD returns exactly to its prior value.